The private consumer class nested in PrimaveraXERFileWriter that emits the single PROJECT table row is called ProjectWriter. That reads like a writer for a whole project and could be confused with one. The name should say that it only writes one project row, so the XER writer's code is easier to follow.

In the PrimaveraXERFileWriter nested class section, a private sealed consumer named ProjectWriter implements java.util.function.Consumer and passes each Map to writeProject on the owning writer. In the writing sequence it is used once. After writeTable("PROJECT", PROJECT_COLUMNS), a Stream.of holding one row built from PROJECT_COLUMNS, m_projectID and properties.Name is passed to forEach with a new ProjectWriter. The name suggests something that writes a whole project, which the enclosing writer already does. It also sits beside consumers like ProjectCodeWriter that handle one kind of record.

I'll rename it to ProjectRowWriter, which names the single PROJECT row it handles. Its constructor takes the owner writer, keeps it in the writer field, and stays the same in behaviour. The class and its constructor get the new name, and so does the one place it is created in the writing sequence. I'll also search for any other references to ProjectWriter. This is a pure rename, so no new test is needed; existing XER output tests should still pass and show the PROJECT section is unchanged.